In the test where factory mode stays off after a wrong factory code, the test only checks that setting CalModeEnable and RcvrHVDac throws ExceptionZALRAVEXDotNET. Any failure passes. It should also pin down which error code each rejection carries, so a regression that fails for the wrong reason gets caught.

Right now the block sets FactoryCode, confirms that FactoryModeEnabled is false and that the code was not stored, then asserts only the exception type for two writes. That is too loose. If a property name gets mistyped or the board stops answering, the test still passes, as long as the exception type matches. Assert.Throws already returns the caught exception, so I can read its ErrorCode inline without adding a try/catch or a helper.

The two writes should fail differently. CalModeEnable set to 1 should report JSR_INVALID_VALUE_ERROR. RcvrHVDac set to 100 should report ERR_NOT_APPLICABLE, probably because that setting is refused outright while factory mode is off. I'm wrapping each Assert.Throws in Assert.Equal against the expected ERROR_CODE, and the surrounding setup and finally stay as they are. If either code doesn't match what the library currently returns, that mismatch is what the test is meant to expose. I'll need to check the library side rather than adjust the expectation to fit.